The two table lookup methods in the PMNR table set each store the lookup result in a temporary variable and then return that variable on the next line. The extra local adds nothing. Tidy both lookups so they return the selected table directly. Their behaviour must stay exactly the same, so callers see no change.

Both FindTable overloads filter _tables by the open range DclkMin < shiftClock < DclkMax. The tagged overload also requires x.Tag == tag. Each then picks a table: if EnhanceModeEnabled is set, it takes the first match whose EnhanceMode equals the requested flag, and otherwise it takes the first range match. The result goes into a local named result, which is returned immediately. That local has no purpose, so I am returning the conditional expression directly in both overloads.

This is purely cosmetic, and the filters, the strict comparisons and the null-on-no-match behaviour of FirstOrDefault all stay as they are. I am not folding the two overloads into a shared helper or rewriting the conditional as a single predicate. Either would be a larger rewrite than the cleanup calls for and could accidentally shift semantics. The comments about enhance mode and random GUID tags still hold as written. Any existing tests should pass unchanged. If I want a check, it should cover boundary clocks equal to DclkMin or DclkMax returning null, the enhance-flag filter applying only when EnhanceModeEnabled is set, and the tagged lookup missing tables that were created without an explicit tag.